The task log panel's Filter drop-down offers "Shared with me" and "Created by me", but nothing checks that they actually hide and show tasks by owner. When a company has tasks from the signed-in user and from another user, turning "Shared with me" off should hide the other user's tasks, and turning it back on should show them again. "Created by me" should do the same for the user's own tasks. The list should update right after each click, without reopening the screen, so people can trust what the log shows them.

The test helper that sets up data signs one user in, creates a company named after that user, and posts one open task per subject, running from today to tomorrow and linked to that company. It then widens the task list's date range to all dates. Everything it creates belongs to that one login, so no test can put a task from another user on the same company. That second owner is exactly what the Filter menu's owner options need in order to be tested. The helper also does not return the company id, so a caller cannot attach more tasks to it.

I am splitting the task creation out into its own helper that takes a login, a company token and a full subject. The existing helper will call it for each subject and return the company. A second login can then post a task onto the first user's company without a new setup path. The status lookup moves into the new helper, so it now runs once per task instead of once per call. That adds a few requests, but the helper stays self-contained, and a caller that brings its own login does not have to fetch a status first. I'd rather not make the company a field or add a second setup routine, because the returned token is enough. I still need to check that the server accepts a task from user "b" on a company that user did not create, and that the first user then sees that task as shared.

The filter state lives in the TaskFilter singleton and probably persists across tests. So the test sets both CreatedByMe and SharedWithMe to true before it starts, which makes the starting list show both tasks. The expected sequence is five states: both tasks, only "Mine" after unticking Shared with me, both after ticking it again, only "Theirs" after unticking Created by me, and both again. Each option is clicked twice, and the first two clicks go to MnuSharedToMe because the check is shown.Count < 3.

Inside the Run callback, the test reads only visible grid rows and keeps the subjects that end with this test's unique user suffix. That ignores leftovers from other tests. It skips empty snapshots and snapshots that repeat the last one, so a state is recorded only when the list has settled into something new. It then opens the toolbar's filter drop-down and queues the click with BeginInvoke, so the click runs after the drop-down is really open and not inside the current callback. The log panel is found once and cached, so the company is chosen only once.

One edge case is that filtering might remove rows from the binding rather than hide them. Reading only visible rows covers the hiding case. If rows are removed instead, they drop out of the sequence the same way, so the assertion holds either way. Another is that the list may refresh lazily. Recording only on a change means a late refresh is not misread as a missed click.

The behaviour itself lives in the log panel's filter menu handling, outside this file. I'll check that toggling each item flips the right TaskFilter flag, that the owner comparison uses the signed-in user, and that the grid is re-filtered straight away. The test should pin down the exact five-step sequence, so that a handler that only hides and never shows again, or that mixes up the two options, fails.